Installing YargisServer as a Windows service breaks when the server is in a folder whose path has spaces, such as under Program Files. The service's registered command line then points at a truncated path and the service cannot start. Installation should work from any install location.

Install builds the service command line by taking the directory of Application.ExecutablePath, joining "YargisServer.exe" onto it, then appending extraArguments and trimming. The executable path goes in bare. When the path contains a space, whatever parses the registered command line probably splits at the first space and treats the rest of the path as arguments, so the service points at a file that does not exist.

The fix is to put double quotes around processPath in the format string and leave extraArguments as it is. Quoting only the executable is the usual convention. The caller owns the argument string and may already quote its parts, so wrapping it as well could double-quote it. Trim still removes the trailing space when there are no extra arguments, and the quotes do not affect that. ServiceInstaller.InstallService probably passes the string straight through, but I still need to check that it does not add quotes of its own. A test should feed in a path with spaces and expect the exact quoted command line, once with extra arguments and once without.